On Android, the custom CardListView control is not drawn by its custom renderer. Xamarin.Forms never associates the control with CardListViewRenderer, so the list shows up as a plain ListView and loses its card layout and swipe behaviour. The custom rendering should be applied again.

CardListViewRenderer derives from ListViewRenderer and overrides OnElementChanged. Nothing in this file tells Xamarin.Forms which control it renders, so the framework falls back to the stock ListView renderer for FalconUI.UI.Controls.CardListView. The fix is an assembly-level ExportRenderer attribute that maps CardListView to this renderer. I use fully qualified type names so the attribute's type arguments don't depend on using directives. The same registration gap probably exists in other renderers and dependency services in the Android project, such as UserListsListViewRenderer and the Garsania platform services, and they get their own ExportRenderer or Dependency attributes.

The file imports Android and AndroidSwipeLayout namespaces, so a bare ListView in the OnElementChanged signature may be ambiguous or may resolve to the wrong type. I spell out Xamarin.Forms.ListView so the override matches the base signature exactly. A device check should confirm that CardListView pages use this renderer, with cards and swipe working, and that OnElementChanged still runs when the element is replaced.